The public field on CarForce that controls how quickly the car's rigidbody turns toward its target yaw is named `sr`. That name is cryptic in the inspector and in the scene setup code. It should have a self-describing name so people tuning cars understand what it adjusts.

In CarForce, when rotation is allowed, the code builds `deltaRotation` from the rigidbody's current x and z Euler angles and `angleDeg` for y. It then slerps `m_Rigidbody.rotation` toward that target by `Time.deltaTime * sr`. So `sr` is a speed or smoothing factor for that blend. Nothing about the name says so. I'll rename it to `rotationSmoothness`, which describes its role in the Slerp. I'm keeping it a public float with unchanged semantics and not adding a property or doc comment. A plain rename keeps the scene-building code's direct assignment style.

Because the field is public, every writer has to be updated. Two scene setup spots in the Scenes partial class assign `car.sr = 60f`, and both become `rotationSmoothness` with the same 60f value. I still need to search the rest of the project for other references. Any serialized scenes or prefabs that stored a value under the old field name would probably lose it. Keeping it with FormerlySerializedAs is worth a look. A test only needs to confirm the build compiles and rotation behaves as before.